Some local variable names in the portable suite code hide what the variables hold. The app's local data folder is called `data`, the HTTP uploader is called `drfUploader`, and a JSON serializer is called `settings`. Readers have to stop and work out what each one is. The names should say plainly what they hold, with no change in behaviour.

In the log folder getter, `ApplicationData.Current.LocalFolder` goes into a variable named `data`, which reads like a payload rather than a folder. Where the uploader is set up, an `HttpUploader` built from `settings.BaseUrl` and `appId` is stored as `drfUploader`, a prefix whose meaning is unclear, and then passed to `FileUploader`. In the `Serialize<T>` extension, a `DataContractJsonSerializer` is named `settings`. That is confusing, and in the uploader setup `settings` already means the real configuration object.

I'll rename them to `localFolder`, `httpUploader` and `serializer`, each matching its type or source. All three are locals, so only the declaration and its uses change: the `Folder` constructor, the `FileUploader` constructor and the `WriteObject` call. Nothing outside those scopes can see them. Behaviour stays the same, so no new test is needed. It is enough that the existing tests still compile and pass.